Importing master data from the grid is unreliable. The "select all" action throws a null reference error when a row's ProjectERPId cell has no value at all, as opposed to an empty string. During the import itself, the per-row result colouring, tooltips and "Success"/"Failed" text are updated from the background import work. This can raise cross-thread exceptions or leave the grid half-updated. Selecting rows should tolerate missing IDs, and row results should show reliably without errors while the import runs.

The select-all loop walks DgvImportData.Rows and calls Value.ToString() on the ProjectERPId cell before testing it with string.IsNullOrEmpty. When a cell holds null, which can probably happen on the new-row placeholder or on cells that were never filled, that call throws before the emptiness check runs. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty test already treats such rows as "left as they are". That matches the comment there, and nothing else in the loop needs to change.

The import section already routes the progress bars through SetControlPropertyValue, which suggests this code runs off the UI thread. The row updates skip that path, though. They clear dr.Selected, set Style.BackColor across cellCount cells, write the result into cells[cellCount - 1] and set ToolTipText, all straight from the worker. WinForms controls must be touched on the thread that owns them. I could extend SetControlPropertyValue, but it works on a control and a property name, and these are groups of cell-level changes. So I wrap each of the three blocks (success, failure, exception) in this.Invoke with a MethodInvoker delegate. Invoke is synchronous, so each row's visuals are finished before the progress values advance. The exception branch captures ex.Message inside the closure, which is fine because the delegate runs before the catch exits.

The behaviour stays as it is. Rows keep IsSelected checked, and the result text still goes to index cellCount - 1. A test should cover select-all with a null ProjectERPId cell, which should not throw and should leave the row unchecked. It should also run an import on a background thread and confirm that the success and failure colours, tooltips and status text appear without cross-thread exceptions.